Loading a GLB whose node hierarchy has a cycle, or lists the same child more than once, is very slow and duplicates geometry. Today only a nesting depth limit stops the recursion. Each node should be processed once, so such files load quickly and produce clean output.

Node walks the glTF node tree recursively. It multiplies the parent transform by the node's local transform and presumably recurses into the children. The only guard against runaway recursion is the `depth > 32` check. When children lists form a cycle, the walk keeps going around the loop until it reaches that depth, and each pass probably adds the node's mesh again. When a node is shared by several parents, or the same child is listed repeatedly, the work can multiply along every path. So the depth cap bounds the stack but neither the total work nor the duplication.

I'll add a `visited` HashSet<int> on the builder and check `visited.Add(i)` as the last condition in the guard. Because the conditions short-circuit, out-of-range indices and calls past the depth limit are rejected without being marked. A node first reached too deep can still be walked later from a shallower path. I keep the depth limit to bound nesting in long acyclic chains.

The trade-off is that a node referenced by two parents is now emitted once, using the first parent's transform. I accept that in exchange for predictable cost. The set lives per builder, which is probably fine if Run is called once per instance, but that still needs a look.

Tests should cover three cases. A self-referencing node and a two-node cycle should both load promptly with each mesh present once. A child listed twice should contribute its geometry only once.